The password list view throws when it saves its grid layout without a settings manager attached, for example when it is hosted without one or torn down in a test. The manager should be optional: saving the layout should then be skipped quietly instead of failing.

SaveTableLayout asks the grid for its GridSettings and writes them only when the settings are non-null, SettingsManager.ActiveSettingsContextKey is non-null and grdPasswordList.Key is non-null. But it reads ActiveSettingsContextKey straight off SettingsManager, so a view whose SettingsManager is null gets a NullReferenceException. That probably happens when the host is disposed and the layout is saved on close. The fix is to add a null check on SettingsManager to the same guard, ahead of the context-key check, so short-circuiting stops the dereference. Adding a throwaway default manager would be the other path, but the existing guard already treats missing keys as "don't write", so a missing manager fits the same pattern. I'll update the comment to say the manager is optional.

For the test, PageListsTheStoredEntriesAndReloadsThemOnRefresh keeps the view returned by Open, sets its SettingsManager to null, runs the existing listing and refresh checks, and then disposes the host. That pins down that teardown with no manager completes without throwing. I still need to confirm that disposing the host is what leads to SaveTableLayout.